The SDMX v2.0 binding classes disagree on how to describe element kind in their metadata. ConstraintType and the attributes on its CubeRegion, KeySet, MetadataConceptSet, ReleaseCalendar and ReferencePeriod children are marked with no element kind at all. Other bindings use a mix of values, and one of them uses a lowercase group-type spelling. Because of this, constraints and their child content may not be treated as proper elements when they are written or read. All of these bindings should declare a single, consistent element kind, so that constraints and similar types round-trip correctly.

Right now ConstraintType has an XmlObjectInfo attribute with XmlElementGroupType.None and XmlElementType.None, naming "ConstraintType" in the v2_0 common namespace. Its element properties carry the same None element type. That covers the CubeRegions and KeySets collections, marked with ElementInfoSeqClsColAttribute, and the optional MetadataConceptSet, ReleaseCalendar and ReferencePeriod, marked with ElementInfoSeqClsOptAttribute. Everything else about these classes is already set: the names, namespace, element types and flags. Only the element-kind argument is unclear.

The cause is inconsistency in that one argument. Some classes use None. PartialTargetIdentifierType uses NotRoot on the class, NotNillable on its members, and a lowercase XmlElementGroupType.none. A value of None probably tells the serialization base that the type or member is not a real element. That would explain why constraint content might be skipped or mishandled, although I still need to check how XmlObjectBase reads this value. The fix is to standardise on XmlElementType.Element for both the class-level attribute and every element-member attribute. I am not inventing a new enum value or flag. Element already exists, and it matches what these members are: child elements of a complex type.

I could leave None on the class and change only the members, or sort out each case with its own value. I prefer to apply Element everywhere. Per-class special cases are exactly what produced the current mismatch, and one rule is easier to check across generated-looking binding files. The group type stays None, and in PartialTargetIdentifierType the lowercase none becomes None.

The same change is needed in several other places. ReferencePeriodType, DataProvidersType with its DataProvider collection, AttributeValueSetType with TargetValues and ReportedAttributes, KeyFamilyType with Names, Descriptions, Components and Annotations, and PartialTargetIdentifierType all get Element. There are more binding files beyond these. I should search for every remaining XmlElementType.None, NotRoot and NotNillable, and for the lowercase group type. After that, any enum members no longer in use may be removable, but that depends on whether anything else references them.

There are some edge cases to handle. Optional members such as ReleaseCalendar, when null, must still be omitted rather than written as empty elements. Empty CubeRegions or KeySets collections should produce no output. Members whose mandatory flag is true, such as TargetValues on AttributeValueSetType, should keep their validation. A test should serialise a ConstraintType that has a cube region, a key set, a release calendar and a reference period, then deserialise it and assert that each child survives under its element name in the common namespace. A second test should confirm that the optional children are absent when they are unset.